Several methods in the EPUB2 document code store a result in a throwaway local variable only to return it on the next line. They are also named with unclear names like `item2`, `GetName2` and `array`. This makes the chapter and paragraph construction harder to read. Tidy these spots so the code reads directly, without changing any behaviour.

In this file, two methods end by assigning a value to a local and returning it at once. The single-target branch builds `cs` from CreateChapterSourceR(content, e, 0), and the paragraph builder stores the result of CreateParagraphs over content.GetContentsBetween(hashP, hashN) in `paragraphs`. Neither local is used again, so I can return the call expressions directly. Evaluation order and arguments stay the same, and nothing observable changes.

The same cleanup goes through related files. GetHeadElement and GetBookElement get direct returns. GetName2 becomes GetMetaTitle, and its caller in the Name fallback chain has to change with it. In GetName, the `headElement` local that actually holds the book element is renamed. Variables like `enumrable`, `item2` and `array` get names that say what they hold. I need to check that nothing else still calls GetName2. No new test is needed, but the existing chapter-splitting and naming tests should still pass unchanged, which confirms the refactor kept behaviour identical.